When the shop's weapon popup opens for a weapon already at max level, the gold price label reads WeaponNextData. At that point this is left over from an earlier weapon, or still null. So the popup can show a wrong price or throw. At max level the price should be blank.

In the branch that shows Btn_EXIT, the code sets Label_ValueGold.text from WeaponNextData.price.Descryption() without any condition. The old comment admits that at max level WeaponNextData is not refreshed. It either keeps a value from a previous call or stays null. That gives a stale price from another weapon, or a null dereference the first time a maxed weapon is opened. The max state already has a visible signal, the MAX layout where Btn_MAX is active. I'll key off Btn_MAX.gameObject.activeSelf and set an empty string in that case, reading WeaponNextData only otherwise.

I prefer this to a plain null check on WeaponNextData. A null check would still show a stale non-null price from an earlier weapon. Tying the label to the same state the layout uses keeps them consistent. It does rely on Btn_MAX being toggled before this line runs, and I still need to confirm that ordering.

A test should open a max-level weapon first in a fresh session and check there is no exception and the label is empty. It should then open a non-max weapon followed by a max one and check the earlier price does not carry over.